The loop variable in the duplicate-user check of the record importer is spelled "feldsCompareGroup", which looks like a typo for "fields". It makes the matching code harder to read and search. Rename it so the name says what it holds, with no change in behaviour.

The lookup that builds "SELECT nID FROM tblUser WHERE ..." walks over _fieldIDsTocompare one group at a time. For each group it clears sWh, then reads each field's value from mappedRow. The outer loop variable is named feldsCompareGroup, which reads as a misspelling. Anyone grepping for "fields" or reading the inner loop has to stop and decode it. The fix is a pure rename to fieldsCompareGroup, applied to the declaration and to the inner foreach that uses it.

The variable is local to this loop, so nothing outside the method can depend on it, and the compiler will catch any use I miss. I am leaving _fieldIDsTocompare's odd casing alone, because renaming a field could reach other members and deserves its own change. No test is needed beyond building the project. Existing import tests should pass unchanged, since the query text and the matching logic stay the same.